The recovery wizard's code produces compiler warnings about a variable that is declared but never used: the caught exception in the SQL Server and Oracle connection tests. It also holds a pointless temporary for the desktop path. This noise hides real warnings. The code should build cleanly with the same behaviour.

In the wizard's initialization, the desktop directory is fetched into a local named user and then assigned straight to txtDataFileCopiedLocation.Text. The name is misleading and the variable adds nothing, so I'll assign the GetFolderPath result directly. In the two connection-test routines, one opening the SQL connection and one opening the Oracle connection, each catch block declares ex but only returns false. That triggers the unused-variable warning. Dropping the identifier and keeping catch (Exception) removes the warning. It still catches the same exceptions, so both methods still return true on a successful Open and false on failure.

I'm not switching to a bare catch, though with the compiler's default wrapping of non-Exception throws that would not widen what gets caught or change the meaning. Sibling files have the same kind of unused locals and misnamed strings, so the same cleanup is going on in them as well. No test of new behaviour is needed beyond confirming that the build is warning-free and that both connection checks still report false on a bad connection.